Two problems with the native diagram. Shift+wheel scrolling on a diagram with no scroll settings, such as the 100-nodes page, keeps panning past the last content instead of stopping at its edge. Dragging across a node's label also selects its text. Both break ordinary panning and dragging.

When no scroll settings are configured, the wheel handler probably applies each delta to the view translate with no limit. Repeated Shift+wheel steps then move the content right out of the viewport. Limiting the scroll by default to the content bounds, the same way scroll settings presumably do, seems better than asking every page to configure them. I have to clamp the horizontal offset so it stops where the right edge of the content meets the viewport. Vertical stays at 0, and zoom stays at 1. The Ctrl+wheel zoom about the pointer has to keep working, and so does the zoomed symbol drop.

For the label problem, I want the .e-diagram root to carry user-select:none in its style. The zoom test can then assert that too. A new test sends forty Shift+wheel steps of DeltaY 100 to _100Nodes. It pins the transform at exactly translate(-1011 0) scale(1), so further steps change nothing.